The static-address validation in the network configurator view model parses each non-DHCP interface's IP address twice. One pass rejects unparsable input and the other runs the address and domain rules. This is redundant and harder to follow. Each interface's address should be parsed once, with the validation result unchanged.

Right now the loop over interfaces first checks whether the mode is not Dhcp and the address fails IPAddress.TryParse, and returns false if so. Then it repeats the same mode test and parse to get parsedAddress for the domain and address rules. The outcome is correct, but the string is parsed twice and the rejection sits apart from the branch it belongs to. The comment already describes one flow: DHCP skips the check, a static address that cannot be parsed is rejected, and a parsable one is tested.

I'll drop the leading guard. After the existing parse-and-test block I'll add an else branch that returns false when the mode is not Dhcp, which can only mean the parse failed. DHCP interfaces still fall through untouched, and the inner rules stay as they are. Tests should cover four cases: a DHCP interface with garbage in IpAddress passes, a static interface with an unparsable address fails, a static interface with an empty address fails, and valid static addresses still go through the domain checks.